In Wisej.Base.PropertyNames, the fields Text, Appearance and BorderStyle are declared without a value, so they are always null. Every other name in that class carries the string from the shared System.Windows.Forms.Layout.PropertyNames. Any code that uses these three names to report or look up a property change gets null instead of the real name. All entries should resolve to their proper names, consistently.

Wisej.Base.PropertyNames forwards most of its static readonly strings to System.Windows.Forms.Layout.PropertyNames: Size, Image, Parent, Bounds, CheckAlign, TextAlign and others. Text, Appearance and BorderStyle have no initializer, and the doc comment even says they stay null. Callers that pass these as property names, probably for layout notifications or property-change events, end up with a null name. Those changes then likely go unmatched or get handled as if no property were named.

I could assign string literals directly in Wisej.Base, but that breaks the pattern the class already follows and lets the two sets of names drift. Instead I'm adding "Text", "Appearance" and "BorderStyle" to the layout PropertyNames class and initializing the three Wisej.Base fields from there. The comment needs rewording to match. Static field initializers run in textual order, but these only read another class's statics, so ordering within this class doesn't matter. A test should check that all three fields are non-null and equal their literal names. Any code that currently tests these names for null still needs a look.